In some regional settings the date-range reports and the picking-list query pick the wrong records or none. Their OCL filters need month-first dates with slashes and a colon whatever the machine's culture, while the report titles still show dates in the user's own format.

Today the filter strings come from `xDateStartTime.ToString("MM/dd/yyyy 00:00")` and `xDateEndTime.ToString("MM/dd/yyyy 23:59")`, formatted under the current culture. In a custom format string, "/" and ":" are replaced by the culture's date and time separators, and "yyyy" follows the culture's calendar. So on a machine with a dot date separator, for example, the `BookingDate` comparison gets text the OCL side probably cannot match. The nearby comment already says the format must be fixed regardless of the country's settings, but the code does not do that. Hard-coding literal separators by quoting them would fix only the separators, not the calendar. Passing `CultureInfo.InvariantCulture` fixes all three.

The same pattern appears in the payment, stock movement, hired item, picking list and `ItemsToCollect` queries, so each needs the same change. The `ToString("d")` title text should keep using the current culture because it is for display. A test should set the thread culture to one that uses other separators, or another calendar, and check that the start string is exactly "06/01/2005 00:00" for 1 June 2005.